When a Facebook share is requested while the sign-in's server request is still pending, one of the two replies is lost or goes to the wrong handler. Sign-in should still set the player id and the share should still post. Overlapping server requests should each complete correctly.

Today Server.Send keeps one shared callback field and one pedidoRealizado flag. Every call overwrites callback. When a reply arrives, serverI calls whatever callback is stored at that moment, and only if the flag is still false. So when ConectarFace's request is still out and ShareFacebook calls Send, the sign-in reply probably reaches the share's handler. The flag also drops whichever reply comes second. I could queue requests or lock Send, but that changes timing for callers. It is simpler to hand each coroutine its own callback as a parameter to serverI and deliver every reply unconditionally. The shared flag then only tells the 10-second timeout that some reply came. The shared callback field and currentFields can probably stay for now, but I need to check whether anything else reads them.

The test should start a fresh game, call ConectarFace and then ShareFacebook back to back, and wait. It then asserts that Est.id is positive and that the share post with 0 points appears in the output.